In the secondary workflow controller, Next() can throw when releasing its guard after an await, because its continuation may resume on a different thread than the one that took the guard. Overlapping taps must still be ignored while one Next() is running, without crashing.

Today Next() calls Monitor.Enter(_navigationLock) at the top of the try and Monitor.Exit in the finally, with awaits in between. Monitor ownership belongs to a thread, so if the continuation resumes elsewhere, Exit throws SynchronizationLockException. That also replaces whatever exception the body raised. Even on a single thread, a second tap would re-enter the monitor rather than be kept out, since Monitor is reentrant. There is also a subtle bug: if Enter itself failed, the finally would still call Exit.

I'll switch to an _isNavigating flag that is checked and set under a short lock held only around the check, and cleared under the lock in the finally. The early return sits before the try, so a rejected call never clears the flag the active call owns. I'm not using SemaphoreSlim.WaitAsync because queued callers would still navigate later, and the aim is to drop them. The _hasNavigated logic inside stays as is. A test should start one Next() that blocks on an awaited step, call Next() again and check that it returns without navigating, then finish the first call and check that a later Next() runs. It should also resume on another thread with no exception.